The remote network protocol code sends and matches bare numbers such as 5, 3 and 4 for packet and message types. Readers can't tell what they mean, and it is easy to mistype them. The wire values should be named in one place so the client code reads clearly and every class stays consistent. The values sent and matched must not change.

Right now PhidgetManager writes a literal 5 after a successful OpenRemote or OpenRemoteIP to ask the server for the manager stream. Its parsing switch on dataArray[1] uses literal cases 3 and 4 for attach and detach. The device classes do the same thing: a leading 1 for the open packet, a per-device type number (3, 4, 7, 11, 13, 16, 19), and 3 for outgoing data. Across files the same number means different things. A 3 is both a data-out packet type and the InterfaceKit device id, and in the manager it is the attach code. That overlap is why I want named constants in a shared Constants class rather than local consts per class. The names would be PNET_OPENPM, PNET_ATTACH, PNET_DETACH, PNET_OPENPACKET, PNET_DATAOUT and the PHIDDEF_* device ids.

The constants have to be compile-time consts, because C# case labels require constant expressions. Each value has to equal the literal it replaces, or the wire format silently changes. The 99 ratiometric index in InterfaceKit can stay for now. A test should check the exact lines written for open and data-out and that attach and detach still dispatch correctly.